Three things are broken in the SQL template editor. Renaming a template in the property grid does not change its text in the tree. Dragging a template onto another group does nothing, so it cannot be moved. The "delete update statement" menu item has no effect, so an unwanted update statement cannot be removed.

All three should work. The tree should follow a rename. A dragged template should move to the target group and stay there after the next reload. Deleting an update statement should remove it, and its field list, from what gets saved.

The grid handler switches on `e.ChangedItem.PropertyDescriptor.Name` and only acts on "NameProperty". The descriptor carries the property's own name, and for the template's name property that is "Name", which the test setup assigns through `.Name`. So the case never matches and the node text stays stale. Matching "Name" is the whole fix.

Dragging fails for a type reason. ItemDrag passes the `SelectSqlNode` itself to `DoDragDrop`, so the data is stored under the subclass's format. DragOver and DragDrop ask for `GetData(GetType(TreeNode))`, which probably finds nothing and leaves `draggednode` as Nothing.

I could change the readers to ask for `SelectSqlNode`, but the drop code is written against `TreeNode`. Wrapping the node in a `DataObject` keyed by `GetType(TreeNode).FullName` keeps both readers unchanged. I'll add a comment saying why.

In the drop itself, the node is detached with `tree.Nodes.Remove(draggednode)`. That reads as if it only handles root nodes, yet the dragged node is always a child of a group. Calling `draggednode.Remove()` says what is meant wherever the node sits.

`mnuDeleteDML_Click` is empty. An update node's parent tag is the `XMLSqlTemplate`, and its own tag is the index into `UpdateSqls`. I'll rebuild `UpdateSqls` without that index, and do the same for `Fields` only if it is not Nothing and is long enough. `Fields` can be missing or shorter, and indexing it blindly would throw.

Every later update statement moves up one place, so any open tab showing one of this template's updates would point at the wrong entry. I'll close those tabs: the `FQuery` tabs whose `Tag` is this template and whose `TabText` has the three-part "x.y.z" form. I iterate over a copy of `m_Queries`, because closing a tab probably removes it from the list. Then `LoadInTree` rebuilds the nodes so the labels and indices line up again.

A test should start from a template with two update statements and two field lists, delete "Update 1", save, and read the file back. It should expect only the second statement and its fields. A second test should rename a template through the grid and check the tree text.